Several things in the main window give wrong results or leave it stuck. Get-zone reads a half-hour offset such as India's +05:30 as 5.3 instead of 5.5. Late in the evening, the 31-day forecast can start on the next day instead of today's local date. Rise and set times are off away from the equator. A failed Google Sky overlay export leaves the form and timers disabled and the progress bar showing. Each of these needs fixing, and each needs a test that would catch it coming back.

The existing zone test compares the text box to DateTimeOffset.Now.Offset.TotalHours. That only works for whole-hour zones, where "+09:00" becomes "+09.00" and still parses as 9. The handler formats "zzz" and swaps colons for dots, so "+05:30" becomes 5.30 hours. The offset needs to be read as a time span. To test that, I have to force a half-hour zone. I set TZ to Asia/Kolkata and call TimeZoneInfo.ClearCachedData, which probably only works on a runtime that honours TZ. Then I assert the exact text "5.5". The old TZ value and the cache have to be put back in a finally block, or every later test would run in India time.

The forecast computes its start as floor(jd) + 0.5 minus var__main_deltat. That rounds on the Julian day boundary at noon UT, not the local one. I pin the clock to 2026-12-18 13:00 UT by writing var__main_jd through reflection, converting with ToOADate plus 2415018.5 and formatting with the invariant culture. In Tokyo that is 22:00 on the 18th. The JD fraction has already rolled past noon, so the old formula moves to the next day. The new start adds deltat before the floor and subtracts it again after. This probably relies on deltat being the local offset in days. I assert the first row is "12/18" and keep the 31-row and consecutive-day checks. I add a small Field helper so the reflection lookup on the private fields of x.B isn't repeated.

For rise and set, the horizon hour-angle expression ends in "/ cos(de) * cos(gb)". By precedence that multiplies by cos(latitude) when it should divide by the product, so it is only right at latitude zero. An equator star gives a closed form, which makes this cheap to test. With declination 0, cos H = -sin h0 / cos(latitude), so I invoke __main_riseset with four "0" arguments. I read var__main_gb, var__main_lst and var__main_lrt and compare set minus rise, modulo 24, against 2H − 24 scaled by the sidereal factor 0.9972695663 plus 24, to four places. I take h0 to be 0.585556°, which I believe matches the altitude the code uses, but I should confirm it. Tokyo's latitude is far enough from zero that the old expression fails this check.

The overlay export disables timercomp, timerclocks and frmmain so its DoEvents loop can't start other work. Only the normal path turns them back on. In the catch, ShowError runs and returns with everything still off and _main_c1 still in htStreams, so the next export's Hashtable.Add would throw. The catch has to close and remove the stream, hide prgbar, and re-enable the form and both timers. Wrapping the whole routine in a try/finally looks simpler, but the success path already restores state at its own point and the error path needs the stream cleanup as well. Repeating the restore in the catch keeps the two paths separate. Clearing var__main_str_kml once the header is written belongs to the same export.

The overlay test runs two cases. First it clears tblobj and exports, then checks that comets.kml has no Placemark elements. Then it moves the gsky folder aside so the write fails, restoring the folder in a finally block. Afterwards the form and both timers must be enabled, the progress bar hidden, and the last box must start with "An error occurred on sub __main_generategsky".

The downloader has a related problem. It opens the local file with OpenOrCreate, so a smaller download leaves stale bytes from an older, larger file at the end. It should truncate, and its error paths should close the stream and the response. That test seeds a large older comet.gif first and then checks that the file ends in the GIF trailer byte.